Several forms fail to build because they read resources that the project's strongly typed Properties.Resources class does not expose. These include the stock movement report template name, the green checkmark and red cross images used to paint the bank import grids, and a few message and label strings. Until the class exposes them, the report preview and the bank import screens cannot compile or run.

The generated Properties.Resources class ends with HR_HEMP_ERS and has no accessors for rep_stockmovement_list, checkmarkBigGreen, RedCross, report_CompleteBothDates, acc_msgNoData, rep_form_BtnOk, global_val_all or acc_use_fund. Callers are also inconsistent. The report form loads the template via ima.Resources, and the bank import grids paint with a bare Resources.checkmarkBigGreen or Resources.RedCross. I am moving those callers onto Properties.Resources, so the class needs matching members. I am adding them in the same shape as the existing ones: string properties that call ResourceManager.GetString with resourceCulture, and bitmap properties that call GetObject and cast to System.Drawing.Bitmap.

I still need to confirm that each key really exists in the .resx, with the same spelling and the right type. A missing string key probably comes back as null, so the report path would just be the report folder. A missing image would probably hand null to DrawUserImage. A useful test loads each new accessor and asserts it is non-null. The bitmaps should also check out at a usable size, since the grid code draws them at 12 by 12.